The dashboard form xEBD480010 does not do its setup when it opens, because its load routine is never called. Its code part also repeats declarations that probably clash with the form's other partial part. The form should build cleanly and run its load logic on open.

Right now xEBD480010_Load is an ordinary private sub with no Handles clause, so nothing wires it to the Load event. The bEnableEvents-guarded setup inside it never runs when the form opens. The code part of the partial class also states Inherits eBookGeneralRibbonForm and declares an AllQuestions property. The other partial part, probably the designer file, likely already carries the base class and may declare that member too. I still need to confirm that before relying on it, because a repeated member would stop the build.

I am adding Handles MyBase.Load rather than an AddHandler in the constructor, since that matches how the neighbouring forms wire their Load events. I will drop the repeated Inherits line and the AllQuestions property from this part, after checking that the base class and any use of AllQuestions still resolve elsewhere. xEBD620010 has the same problem, unwired Load plus a repeated Inherits and ScheduleId, so it gets the same fix. A test should open the form and confirm the load logic runs exactly once. It should also check that the re-entry flag is restored even after the load logic hits an error.